The options menu sometimes shows the wrong sound or music level. After stepping the level up or down, a value like 0.5 can be stored as 0.4999999, and the label then reads the entry for 0.4. The label should always match the level that is actually set.

SetMenuEntryText builds the label by indexing GG.AudioLevel with the level times 10, cast straight to int. That cast truncates toward zero. The levels are floats that probably change in steps of 0.1, so they pick up error: 0.5 can become 0.4999999, times 10 gives 4.999999, and the label shows AudioLevel[4]. The fix is to round to the nearest index with Math.Round before the cast. I don't want to add a small epsilon before truncating, because that hides the error without fixing it.

Rounding could return maxAudio*10 exactly, so AudioLevel still needs an entry at that index. Since the level never goes past the max, rounding shouldn't produce anything higher, but that bound is worth a check. The same truncation may be used anywhere else the level is turned into an index, and those places still need a look. A test should step the sound level down from the top until it reaches 0.5 and assert that the label shows AudioLevel[5]. A second case should start from a stored 0.4999999f and expect the same result.